The code that launches the progress windows on their own threads is hard to read. The thread variables are named `t1`, which says nothing about what they are for. The handling of the sync form's dispatcher is also cluttered. We want clearer, self-describing code with exactly the same runtime behaviour.

Right now ShowSyncForm and ShowExportForm each create a thread named `t1`, running ProgressFuncSync or ProgressFuncExport. Each one sets the STA apartment state, marks the thread as background so it never keeps the process alive, and starts it. The logic is correct, and the two methods are nearly identical. Only the name hides intent. I'll rename the local to `formThread` in both methods so the reader sees it is the thread that hosts a form. The apartment state, background flag and start order stay as they are. I could fold both methods into one helper that takes the thread function. But that is a structural change beyond a readability pass, so I'll keep two methods.

In the sync-form code that goes along with this, the `(DispatcherObject)` casts before `.Dispatcher` look redundant. The form type probably already exposes Dispatcher, but I need to check that it compiles. Nothing behavioural changes, so a test only needs to confirm that both forms still open on STA background threads and still close through their dispatcher.